The check for whether a client's plan is allowed in a class is written twice, once per value of a flag (banderaEspecial here, esCUL and avisado_vencido elsewhere), and both copies are identical. The same check should exist once, with unchanged behavior, so future edits cannot make the copies drift apart.

In the validation that sets validarIngreso, the code branches on banderaEspecial. Both branches loop over lstPlanesClase, compare each cdplan with cdplanCliente, set validarIngreso to true and break. The flag has no effect on the result, so I can drop the branch and keep a single loop. I also need to check whether banderaEspecial is still read anywhere else or is now unused. The same duplication around esCUL and avisado_vencido in the sibling BLL classes gets the same fix, so all three checks stay alike.

In the reservation loop, objClase is set through a ternary on res, and then the code tests res != null again. I plan to move the GetClaseById call inside the existing null check. There is one difference: when res is null, objClase would no longer be reset to null and would keep the previous iteration's value. So I have to confirm it is never read outside that block. A test should cover clients whose plan is or is not in the list, with the flag both true and false, and expect the same results as now.